Saving an advisory in the manual entry form refreshes the active storms differently from Update Now: the storms are reloaded before the status file is read again, not after. Saving should refresh the storms exactly as Update Now does, so both paths stay consistent.

Update Now calls LoadStatusFile and then, for each storm in activeStorms, removes its layers, calls UpdateStormFromFile and selects the last advisory. ManualEntryForm's Save, when activeStorms.Display is on, runs the same per-storm loop itself and calls LoadStatusFile only afterwards. The storms are therefore rebuilt before the status file is read again, which is the reverse of Update Now's order. Having two copies of the loop is what let them drift apart. I'd rather not just reorder the form's copy, because they would drift again. Instead I'll move the status read and the storm loop into one Friend method on Ellaza that both callers use. LoadStatusFile can then become Private, since nothing outside Ellaza should need to call it on its own. Any other outside callers probably still need a look before it is narrowed.

A storm with no advisories still indexes at Count - 1, which is -1. That case deserves its own look. A test should save a manual advisory with Display on and check that the tree and map show that advisory. It should also confirm Update Now behaves as before.